The game scripts are full of bare numbers that each carry a meaning the reader has to guess. Language codes 1 and 2, levels 1–3, 16 stages per level, sound-effect and BGM indices, scene indices, the goal platform index, and the 0.7/0.4 default volumes are typed out again in every manager. If one of these changes, for example the number of stages per level or the default volume, every copy has to be found and kept in step, and missing one desynchronises saved data or screens. We want these values defined once and shared by the game, top, menu, config, stage and sound managers, with the behaviour unchanged.

Right now GameManager hard-codes many values that other scripts depend on. It sets `lang` to 2 and switches to 1 for Japanese, then branches on `lang == 1` in SetVlewElement, StageClear and the level-name switch. It treats 16 as the number of stages per level in five places: the clear-sprite index `((level - 1) * 16) + stage - 1`, the two `stage == 16` checks in StageClear, the ranking `totalStage`, and the stage-16 wrap in GetNextLevelAndStage. Level 3 marks the end of the game. PlaySE receives 0, 1 and 2 for clear, click and game over. PlayBGM(1) is the game music, LoadLevelAsync(0) goes back to the menu, and platform index 9 is the teacher/goal. The volume defaults 0.7f and 0.4f appear here and again in TopManager, SoundManager and ConfigManager.

No single number is wrong today. The risk is duplication. ConfigManager's comment already says its keys and defaults must match the ones SoundManager reads. TopManager builds arrays of 16 that StageManager loops over 16 times, and GameManager computes indices from that same 16. Nothing enforces that these agree. One shared constants class, which I'll call CommonConsts, gives each value a name and a single home.

I could add private constants inside each manager, or a per-class enum for levels and languages. Private constants still leave six copies to keep in step, which is the problem I'm solving. Enums would force casts wherever `level` comes from SaveManager.GetInt or goes into string keys like `"__LEVEL_IS_ACTIVE_" + ... + "__"`. They also make `case` labels against an int awkward. Plain int and float constants in one static class drop straight into switch cases, provided they are `const`, and into `ToString()` for the save keys. Those key strings then stay byte-for-byte identical, so existing saves keep working.

Edge cases. Each constant must keep its current value: LEVEL_NORMAL 1, LEVEL_HARD 2, LEVEL_SUPER_HARD 3, STAGE_COUNT 16, LANG_JPN 1, LANG_ENG 2, and so on. Otherwise save keys like `__LEVEL_IS_ACTIVE_2__` and sprite indices would shift. The level constants must be `const` for the switch labels to compile. Some literals are not stage counts and should stay as they are: `spriteLevelClear [3]`, the default of 1 in `GetInt("__SELECT_STAGE__", 1)`, and `nextStage = 1`. I'm leaving them rather than forcing loose names on them. The sprite-index and totalStage formulas must give the same results as before, e.g. level 2, stage 3 is index 18, and level 2, stage 5 sends 21.

Other files need the same treatment in the same pass, or the duplication just moves. TopManager covers BGM 0, the volume defaults, language, level keys, the loop over three levels and the 16-entry arrays. SoundManager and ConfigManager need the shared volume defaults. MenuManager needs the level keys. StageManager needs the level sprite-set choice, the 16-stage loop, locked sprite index 4 and scene index 1. SoundManager's clip arrays probably need a look, to confirm the SE and BGM indices still line up with the names I give them.

For tests, the key thing to pin is that behaviour does not change. The save keys built for each level should be identical strings. GetNextLevelAndStage should still turn (1,16) into (2,1) and leave a mid-level stage in the same level. The clear-sprite index and the ranking total should match the examples above. A fresh install should read volume defaults of 0.7 for SE and 0.4 for BGM in every manager that reads them. A Japanese system language should still pick the Japanese texts, and any other language the English ones.